When I paste a connection string that has no port into the local settings, the port saved earlier stays behind. The next connection then goes to the new server on the old port. A port-less connection string should clear the stored port so the server is reached as given.

In LocalSettingsExtensions, ApplyConnectionString splits the data source. When a port is present, it sets both Server and PortNumber. In the else branch, when there is no port, it only assigns settings.Server and leaves PortNumber unchanged. So settings that began as db01 on port 1433, then received "Data Source=db02", end up as db02 with port 1433. BuildMsSqlConnectionString probably appends that stale port. The fix is to set PortNumber to null in that branch. I could instead reset the port before the split, but clearing it next to the Server assignment keeps the port branch as it is and makes the intent plain.

The test should start from Server "db01" and PortNumber 1433. It applies a SqlConnectionStringBuilder with no port for ConnectionType.Microsoft_Sql_Server and asserts the pair ("db02", null). It also rebuilds the string with BuildMsSqlConnectionString and checks that its DataSource is exactly "db02", with no port suffix. Other connection types may share this path and still need a look.